When a quote line has no standard set (its standard ID is null), the cable sales quote logic treats it as not matching the material list, even though the material list stores a missing standard as a single space. As a result, the check for material-list rows that have no matching quote line wrongly reports those rows as missing. The pricing query's join also fails to bring in the material-list figures for such quote lines. Quote lines with a blank standard should match their material-list rows the same way quote lines with a blank voltage already do.

Both queries match quote detail rows (XLXSBJDMX) to material list rows (XLXSCLQD) on four keys: model, spec, standard and voltage, and the first query also matches XLXSBJDMX_XH to XLXSCLQD_BJDXH. Voltage is already handled by wrapping XLXSBJDMX_DYDJID in isnull(...,' '), because the lists store a missing voltage as a single space. The comment above the first query says the same. The standard key, XLXSBJDMX_XLBZID, is compared raw. When it is null on the quote side, the equality with XLXSCLQD_XLBZID is unknown, and the row never matches.

In the not-exists check, that failure makes a material-list row look orphaned. In the second query, which looks like a left join onto the grouped material-list subquery aliased lf, it produces nulls for every aggregated column of that quote line. Both symptoms come from the same cause.

The code already shows the convention, so I follow it. I wrap XLXSBJDMX_XLBZID in isnull(...,' ') in both places, on the quote side only, exactly as the voltage comparison does. I could instead normalise both sides, or use an "is null or" style comparison. That would diverge from the existing voltage pattern and could match a null material-list standard, which the lists probably never hold since they store a space. Keeping XLXSCLQD_XLBZID untouched also leaves the grouping in the subquery as it is. Model and spec stay as plain comparisons; I have no evidence that they can be null on quote lines.

One edge case is a quote line whose standard is a genuine single space rather than null. It already matched before, and it still does. I should probably search the rest of the project for other joins between these tables on XLBZID that need the same treatment, but I change only these two here.

A test should cover a quote with one line whose standard is null and a material list row for the same model, spec and voltage with the standard stored as ' '. The not-exists query should return no rows, and the pricing query should return that line with the material-list columns populated. A line with a real standard that differs should still fail to match.